The process register has several faults. Revoking an entry that was loaded from ProcessConfig.json by its id does nothing. When ProcessConfig.json is corrupt, the backup is put back on disk but the in-memory register stays empty, so the next save can overwrite the restored file with nothing. Each reload starts another install-path lookup loop, and each loop keeps working on an old object. Runners registered at run time get no id and lose their project path and port. Revoke, recovery and registration should all behave correctly, so that the register on disk and in memory stays accurate.

The register keeps every entry in RegisterInfoDictionary, but under two kinds of key. The loader adds loaded entries under their Id. RegisterMELLARIA and UpdateRegisterMELLARIAInfo add entries under their ProcessPath. RevokedMELLARIA finds the target with GetRegisterInfoById and then removes it under removeTarget.ProcessPath. For an entry that came from the file, that key is wrong, so the entry stays. I don't want to force one key scheme now, because other callers probably depend on path lookups. Instead, revoke will find the dictionary entry whose value is the target and remove that exact key/value pair. That works under either key. It relies on GetRegisterInfoById returning an object that is actually in the dictionary, which I still need to confirm. Otherwise First would throw.

RegisterMELLARIA also builds its RegisterInfo without an Id, and it ignores projectPath and port. A runner registered this way can't later be revoked by id, and its project and port are never saved. I'll give it a fresh Guid in "N" form and set EditProjectPath and EditWebApiPort from the arguments.

The load path starts a Task.Run whenever it meets an IsMainProgram entry. Loads follow every save, so these loops pile up. Each one loops until CommonHelper.GetInstallPath returns something, and each writes ProcessPath onto the `t` it captured. After a reload, that `t` is no longer the object in the register. I'll keep a single installPathTask field and start a new loop only when there is none or the last one has completed. On each pass the loop will work on GetMainProgramRegisterInfo(), falling back to `t`, so it always updates the current main program. The check-then-assign isn't atomic, so two truly concurrent loads could still start two loops. That's rare and harmless compared with today's unbounded growth.

In the catch for a failed parse, the backup is copied over ConfigPath and nothing is reloaded. The register stays as it was (empty on first start) until the next load, and a save in between would write that state back to disk. I'll reload straight after restoring by calling RegisterInfoDictionaryInit again. Reloading from inside the catch could recurse forever if the backup is corrupt too. So the backup is moved with overwrite rather than copied. On a second failure there is no .bak left, and the recursion ends. The cost is that the backup is used up. The next save should recreate it, but I need to check that.

Outside this file, the driver-upgrade report should also turn to 400 when a single file's copy fails, while the other files are still copied. Reading CurrentProject should tolerate a missing key by using `?.ToString()` in both places that read it, so DefaultProject takes over. The reconnect helper's finally block stops awaiting ReconnectTask, so retries don't nest ever deeper.

Tests should pin down two things. First, start with a corrupt ProcessConfig.json and a good .bak holding a main program and an "inst" entry. Constructing the service should yield both ids, and a following SaveProcessInfo should still write "inst" to the file. Second, with a valid file, RevokedMELLARIA("inst") should leave GetRegisterInfoById("inst") returning null. Because the register reads from the current directory, each test sets up its own temporary working folder. The driver test should point a target file name at a directory so the copy fails, then assert that the response carries code 400.